Saving the backup list always writes whatever object Instance() hands back, not the object the caller is actually holding. When deserialization cleans the saved list and re-saves it, or a backup is added, the write has to go through Instance() first. The list that gets persisted should be exactly the one the caller meant to save.

Right now SerializeBackupList takes no arguments and begins by calling BackupManager.Instance() to get the list to write. That gives Deserialize a problem: after it cleans the saved list it calls SerializeBackupList. So that save doesn't trigger another load, it first has to publish its result through AssignSerialized. The doc comment on AssignSerialized says as much: it exists so that SerializeBackupList, which reads Instance, writes this object. The backup path, which saves after every backup, likewise relies on the live instance and not on `this`.

I'll have SerializeBackupList take the BackupManager to write as a parameter. Deserialize passes `target`, and the per-backup save passes `this`. With that, the serializer no longer depends on singleton state or on the order of calls. I'd rather do this than keep ordering AssignSerialized ahead of the save, since that ordering is fragile and hidden. AssignSerialized still matters because Instance returns the published object, so I'll narrow its comment to say only that. Any other callers of SerializeBackupList probably need updating too, so I'll look for them. A test should check that the list written to backupVersions.xml is the passed-in object's, even when Instance would return a different one.